The trial setup codes target side and trial type as bare 0 and 1. A reader has to remember that 0 means left or saccade and 1 means right or antisaccade. These should read as named values so the intent is clear, with no change in behavior.

The code reads each trial's TargetPosition and Type from the XML node. It sets TriggerSide to 0 when the position is "left" and to 1 otherwise. It sets TriggerType to 0 when the type is "saccade" and to 1 otherwise. The comment already explains that anything else falls to right or antisaccade. The numbers carry that meaning only by convention, and the same convention probably appears wherever the trigger values are read or sent. I want named constants LEFT, RIGHT, SACCADE and ANTISACCADE that keep exactly the values 0 and 1, so any downstream trigger codes come out the same.

An enum would be tidier, but TriggerSide and TriggerType are probably typed as integers and used in arithmetic or output. Constants avoid touching those types. The same applies in another file, where a switch case written as 6 becomes MaxCorrectRules, assuming that constant equals 6 and is usable as a case label. I still need to check that the new constants don't clash with existing names. A test should confirm that a "left"/"saccade" trial still yields 0/0 and that any other strings yield 1/1.